The game-logic helpers, including quest progression, XP on kill, spell refunds, merchant purchasing and the auto-mode spell list, are full of throwaway locals. A value is stored in a variable only to be passed or returned on the next line, and some variables are assigned one value that is then overwritten straight away. This makes the code noisier than it needs to be and suggests logic that isn't there. I want these spots tidied into direct expressions with identical behaviour, in step with similar cleanup in the scene and domain classes, so the code reads honestly.

The static context class has several places where a local exists only to carry a value one line further. When an act starts, act.PrimaryQuestIds[0] is stored in newQuestId and then handed to BeginPrimaryQuest. The quest-advance branch does the same with Slot.ActiveQuest.Info.NextQuestId. The kill-XP path copies enemy.XPPerKill into xp before calling Hero.IncreaseCurrentXP. The spell reset sums Hero.Spells by SpellLevel into numSpellPoints before adding it to AvailableSpellPoints. None of these locals is read again, so they only add names that a reader has to track.

Two spots are worse because they look like they mean something. In the merchant purchase routine, excludeSubCategories is declared as null and then immediately assigned a one-element array containing Bow. The null start suggests a conditional assignment that never happens. In AutoGetHeroPreferredSpells, result is created as an empty List<AutoModeHeroSpell>, then replaced by the array literal's ToList(), then returned after some blank lines. The first allocation is simply thrown away. Folding each of these into a single declaration or a direct return removes the misleading intermediate state.

I'm choosing plain inlining rather than something broader, such as caching the preferred-spell list in a static field or making the Bow exclusion a constant. The point is zero behavioural change. Caching would share one mutable list across callers, which differs from returning a fresh list on each call, and any caller that mutates the list would then be affected. So each call still builds a new list, and the merchant array is still built per call. Evaluation order is unchanged too. NextQuestId is read inside the same else-if after the String.IsNullOrEmpty check, and act.PrimaryQuestIds[0] is indexed at the same point, so an empty list would throw exactly as before. The Sum still runs before Hero.Spells.Clear() because the addition statement comes first. The comments beside these spots, such as the spell refund example and the merchant note, stay accurate.

The same style cleanup is going into the scene class, where the aliveEnemies locals around HasEnemiesAlive are inlined, and into the character and card domain classes, where single-use results are returned directly. Here I only need the file itself to still compile. The types don't change, since the merchant array keeps its explicit element type and the spell method still returns List via ToList.

No new test is strictly needed, because behaviour is meant to be identical. If coverage exists, it should still pin down several things. Starting an act begins its first primary quest. Completing a quest with a NextQuestId begins that quest. A kill grants exactly XPPerKill. A spell reset refunds the sum of spell levels, so levels 3 and 2 give 5, and leaves no spells. Merchant purchases never include bows. The auto spell list keeps its five entries with their PctToCast values.